Two patient records that compare as equal can hash differently. The hash is built from the visit ids, but equality compares name and demographic fields. That breaks dictionary and set lookups and deduplication. The hash should agree with equality so that equal records always hash alike.

Right now GetHashCode formats VisitID and HL7VisitID, with -1 substituted for null, and hashes that string. Equals, per its own comment, compares name and demographic data instead of the ids. So two records for the same person with different visit ids are equal but land in different hash buckets. That violates the hashing contract and makes HashSet or Dictionary treat duplicates as distinct.

I'll build the hash from the same fields equality uses: LastName, FirstName, AccountNumber, MedicalRecordNumber, Dob, Payer and InsuranceID. I'll join them with a separator in a formatted string, matching the existing style. Null fields format as empty, so no special handling is needed. I still need to confirm that Equals compares exactly these fields and in the same way. If it ignores case or trims whitespace, the hash has to do the same, or equal items will still hash apart. I'll also update both doc comments. A test should check that two records with identical demographics but different visit ids are equal, hash the same, and collapse to one entry in a HashSet.